The test command interpreter can leave the game half-changed when a command has a bad argument. A "hold" with an unparsable duration still presses its buttons and never releases them. Commands should check their inputs before touching game state, so one mistake doesn't spoil later steps.

Right now "hold" calls Host.Hold on every button and only then parses args[0] for the wait. If the float fails to parse, the exception fires while the buttons are still held, and Host.Release never runs. "enter" and "hit" have a similar ordering issue. C# evaluates arguments left to right, so Find(args[0], true) runs before Find(args[1], false). The true flag probably means the first lookup does more than a plain lookup, so a missing second object can fail only after that work is done. I'm not wrapping anything in try/finally. Doing the cheap, side-effect-free parsing and lookup first into locals (seconds, other) is simpler and keeps the happy path the same.

Later changes to these commands should keep that order: resolve arguments, then act. A test should give "hold" a non-numeric duration and check that no button is left held. It should also give "enter" an unknown second object and check that nothing happens to the first.